The reactor simulator's graph code is confusing to maintain. During start-up it unpacks the initial parameters by tuple position (first item, second item and so on), so a reader has to look up the parser to know which value is which. In the per-step update, the variables that hold the neutron count and precursor concentrations from before the step are named as if they were after it. That contradicts the comment beside them and the period formula. The code should read correctly, and simulation behaviour must not change.

In start-up, `CsvParser.CsvParseToInitParam("InitParam")` is stored in an explicitly typed five-element tuple of float, float, SourceStatus, RhoIndicationType and PeriodIndicationType. It is then read as Item1 through Item5 into initNeutronCount, ExcessReactivity, sourceStatus, RhoIndicationType and periodIndicationType. The two floats are easy to swap without the compiler noticing. If the parser's return type already names its elements, declaring `initParam` with `var` keeps those names, so I can read neutronCount, excessReactivity, sourceStatus, rhoIndicationType and periodIndicationType directly. I still need to confirm that the parser declares exactly those element names, or this will not compile. Keeping the explicit tuple type and just adding names to it would also work, but it would repeat the parser's signature in a second place.

In the update loop, `pAfter` and `cAfterList` are copied from pPrev and cPrevList just before `solver.CalcPointKinetics` replaces them. So they hold the pre-step values, as the comment above them says. The period is dt over ln(new) minus ln(old), and CalcInverseKinetics receives old-then-new. Calling the old values "After" reads as though the sign of the period were flipped, which invites a wrong "fix". I am renaming them `pBefore` and `cBeforeList` everywhere they are used: the copy, the period formula and the inverse kinetics call.

Nothing computed should change. The period still becomes infinite when the count is unchanged and negative while it falls. The inverse kinetics arguments stay in the same order. A useful check is that the initial values loaded from InitParam land in the same fields as before, and that period and reactivity readings over a short run match the current build exactly.